In ObterDadosBanrisulSegmentoA, the local list that gathers the mapped segment A records is named `List`, which is the same as the generic type it is built from. This makes the method confusing to read. Give it a descriptive name, with no change in behavior.

Right now the method makes a local `var List = new List<clsSegmentoA>()`. It then loops over `registrosA`, fills a `clsSegmentoA` for each record, calls `List.Add`, and returns `List`. It compiles, because C# works out whether `List` means the variable or the type from context. But a reader who sees `List.Add` or `return List` has to stop and check whether it is a static call on the type. It also doesn't say what the collection holds. Renaming it to `segmentosA` matches the `registrosA` parameter and the `objSegmentoA` element name already used in the method.

The variable is local, so only its three uses inside this method change: the declaration, the `Add` in the loop, and the return. The signature, the field mapping and the returned contents stay exactly the same, so callers need no changes. A test would only need to confirm that a given list of `RegistroDetalheBanrisulCnab240A` still maps to the same `clsSegmentoA` values in the same order. Similar methods for other segments or banks may use the same `List` naming and are probably worth a look, but that is outside this change.